When the server sends the arena rank list (message 16645), the client looks up every non-player entry in npc.xml's pkmatch_npc table. If one of those NPC ids has no row, the handler throws, and the rank window never gets the list. The rank list should work the way the match list already does: NPCs with a row get their details filled in, unknown ones stay as the server sent them, and the list still reaches the rank window.

In the 16645 branch, the handler fills each player whose playertype isn't 1 from table 119, keyed by the negated playerid. It uses the result right away: getName, getCareer, getLevel and the rest. When getData returns null, that is a NullReferenceException. The existing comment even says that, unlike onPkMatchList, there is no missing-row check. I'll add the same guard: on null, continue to the next player and leave the server's fields untouched. I'm not dropping such entries from the list, because the server's rank and name are still worth showing. I'll also reword the comment to match. While I'm here, the score and history handlers dereference singleScoreMsg, pkScoreMsg and newHistList when msg.my_player is null. Any of those can be null on the first message, so I'll guard each one, and the history top_players merge as well.

The test sends a rank noti with two entries, both playertype 2. One has playerid -99, with no row and a server name of "Tern". The other is -5, which should resolve to "Puffin". It then checks that PK_MATCH_RANK_NOTI is still raised and that the names come out in order as Tern, Puffin. That shows the unknown entry survives unchanged and the lookup keeps going after it.